The print view and grid for this nursing record sheet load and tag records under the generic `enmRecordsType.Special` type. That is the wrong record type for this form, so it can fetch and label the wrong set of records. It should work only with its own record type, which is `FACIALSECCO`.

Separately, the shared rich-text splitting helper now hands back its text and XML line arrays as outputs rather than by reference, and this form no longer compiles against it. It needs to build again.

Right now the form creates `m_objRecordsDomain` with `enmRecordsType.Special` before calling `m_lngGetPrintInfo` on the register ID. When it builds each grid row, it puts `(int)enmRecordsType.Special` into slot 1 of `objValue`. So both the print-info query and the per-row type tag point at the generic special type, not at this sheet's own type. Sibling forms are being moved to their specific types the same way, for example `YeSpecialNurseRecord` and `DCJLNurseRecord`. So for this one I use `FACIALSECCO` in both places. The two uses have to change together. If only the domain constructor changes, rows fetched under the new type would still carry the old type in slot 1. Anything downstream that keys on that slot would then disagree with the query.

The second need is mechanical. `ctlRichTextBox.m_mthSplitXmlByBytes` now declares its two array parameters as `out`, as every other caller is being updated to do. So the call that splits `strRecord` and `strSignXml` at width 38 must pass `strTextArr` and `strXmlArr` with `out`. Behaviour should stay the same, because the arrays are then read into `objRecordDetail[0]` and `[1]`. It is worth checking whether this file also calls `m_lngGetTransDataInfoArr` or `m_lngGetBlankRecordContent`, which other forms switch to `out` too. A test should confirm that records saved under `FACIALSECCO` appear in print and grid, and that rows carry that type value.